The conversion setup has several faults around cancelling and finishing. Cancelling after users have been blocked leaves them blocked. The progress-message rotation can spin forever when no group has a message to show. A conversion phase can be treated as finished before its worker has even started. The second and third phases never report their database errors, while a cancelled run reports a bogus one. Folders whose names contain regex characters, such as "$" or parentheses, are misjudged when deciding which links may be deleted. I want cancel to leave users enabled, errors reported per catalog, and deletions judged on the literal path.

The install routine blocks users with DisableUsers before it touches any database, and its comment says every later exit must go through EnableUsers. The catch block honours that, but the early `if (_cancelInstall) return false;` exits do not. The finally block sets _finish. I will re-enable users in the finally block when _cancelInstall is set, and swallow any exception there so it cannot replace the method's outcome. I am not moving the call into each early return, because one place in finally also covers cancel exits added later. I still need to check whether a cancel can happen before DisableUsers runs, or after the normal EnableUsers has already run. In either case a redundant EnableUsers happens. It should be harmless, but I want to confirm that.

In SetProgressMessage, the `while (true)` loop walks Messages and wraps _messages and _submessages back to zero at the end. If no group yields a message, it probably never exits. I will count wraps so that a second wrap returns. The first wrap still has to be allowed, because the walk can start partway through the array, and only a full pass from the start that finds nothing proves there is nothing to show. A test with message groups that are all empty should return rather than hang.

The conversion phases start DoConversion on a new thread and poll _eventThreadCompleted with WaitOne(250, true). DoConversion resets the event itself, but only once the thread runs. If the waiting loop polls first, it sees the signal left by the previous worker and ends the phase at once. I will reset the event before each Start in all three phases, and keep the reset inside DoConversion as well. The loops still assume that no two workers share the event at once, and I will note that in the DoConversion comment.

After each wait, a cancelled run should return straight away. Whatever error the aborted worker leaves in _errorConversion is a side effect of cancelling, not a real consistency problem. The first phase already inspects _errorConversion after its wait. The second phase (mode 1, with startDate) and the third (mode 2, which empties the import records) never look at it, so their failures pass silently. After the cancel check, those two phases will add an error through StackErrorCollection.AddError that names data.Catalog and the exception message, with false as the last argument, and the loop continues to the next item. I am not stopping the loop there, so one bad catalog does not hide the rest.

The link-deletion check builds a pattern from Tools.GetUNCPath(strFolder) and escapes only the backslashes. An administrative share like "C$", or a folder with dots, parentheses or brackets, then becomes a broken or wrong pattern. That can wrongly allow or refuse deleting a link that points at this PC. I will pass the UNC path plus a trailing backslash through Regex.Escape. I am not switching to a StartsWith comparison, because that would quietly add anchoring. The match stays unanchored and case-insensitive, as it is now, and only the escaping changes.

Tests should pin these down. Cancelling after DisableUsers leaves users enabled. Message groups that are all empty return from SetProgressMessage. Each phase waits for its own worker even when the event was left set. A failure in phase 1 or 2 adds one error that names the catalog, while a cancelled run adds none. A folder whose UNC path holds "$" or parentheses is matched literally against PathInstallSource.